If a player changes the device language between sessions, opening the weekly leaderboards can break. The saved weekly reset deadline is read back in the new language's date format and may fail to parse. The leaderboards should load correctly no matter which language the deadline was saved in.

GPSManager writes "timeToReset" with DateTime.ToString() and reads it back with DateTime.Parse. The existing comment says both use the current culture. A deadline written under de-DE can fail to parse under en-US, and the comment says a culture change can make the parse throw. The fallback of DateTime.MinValue.ToString() has the same dependence. I want all three places to use CultureInfo.InvariantCulture. That covers the read when loading the leaderboards, the read in SaveLeaderboards, and the write at the end of SaveLeaderboards. A fixed format is simpler than guessing which culture wrote the string. Values already stored on devices were written in the old culture's format, so they probably still need a look.

The test should save the deadline under de-DE by playing once. It should then restart under en-US, open the menu and tap ButtonLastWeek. It should check that ButtonCurrentWeek is shown afterwards, and it must put the original culture back in a finally block.